The drawing-command test here never exercises the real commands. It swaps each graphics action for a stub that only records its own name, so it passes even if save-as or print produce nothing. Those commands are better tested elsewhere against real results such as a saved file or a printed file. That leaves a gap that matters more: nothing checks that a connector drawn between two symbols is kept when the drawing is saved. The suite should prove that such a connector is written to the plant's Connector data and comes back, unchanged, when the drawing is reopened.

The current test gets a manager from a ComFactory and creates document D0003. It then registers a stub action for every nested type deriving from `Recorded`, in place of the real action of the same name. It initializes sixteen commands and compares the names the stubs recorded against a fixed list. Associate, dissociate, group and ungroup are left out of that list because they wait for a selection. In the finally block it unregisters the stubs, calls `StopActualActions` and closes the drawing. So the test shows only that a command reaches the action manager under some name. It says nothing about what the real action does, and it depends on swapping the manager's registrations by building type names with string replacement.

The replacement for that coverage belongs with the dialog-driving tests, which can answer the save-as and print dialogs, point them at a temporary folder and assert on the files written. Once it lives there, the stub classes and the registration juggling have no use in this file. I remove the test together with the sixteen nested stub types rather than keep two tests of the same name that check different things. I don't see any other user of `Recorded` in this file, but it still needs a quick search across the project before I delete it.

That frees the slot for something this adapter test file should cover and does not: connectors surviving a save. I will open a drawing with the `OpenedDrawing` helper, which the label tests already call through this class. I place two Transformer symbols on SLD-003 at (10,20) and (40,20), using the symbol file from the symbol-label tests, and connect them with `PlaceConnector`. Then I call `Save` and `Close(true)`. Putting this round trip through the manager's own open and save is better than inspecting the in-memory document, because a connector that exists only in memory is exactly the failure I want to catch.

After reopening with `Open("D0003", true)` I check two things. The first is the document itself: its children must hold exactly one `IConnector`, and its GID must match the one placed. Using `Single()` instead of `Any()` matters, because a save that writes the connector twice, or a reload that adds one per symbol end, should fail. The second is the database: `Scalar` counting Connector rows for SP_DocumentID 'D0003' must return 1L. That ties the drawing to the plant data, so a connector kept in the drawing file but missing from the Connector table is caught too.

One edge case concerns cleanup. The first `Close(true)` runs before the try block, and the finally block closes again after the reopen. If `Open` throws, the finally block calls `Close` on a manager with nothing open. I need to confirm that `Close` tolerates this, or the cleanup error will hide the real failure. The count is also only meaningful if earlier tests leave no Connector rows for D0003. `OpenedDrawing` probably starts from a clean document, but I should check how it resets state before trusting an exact count of one.

The test should pin down three things. It must be the same connector, identified by GID, not just some connector. There must be exactly one of them after reopening. And it must be stored in the Connector table under the drawing's document ID. Those three together separate "saved and reloaded" from "redrawn from something else" and from "duplicated on load".